The service list adapter in the Android admin app does not reliably show services once they load. Until the async data load finishes, the item list is null and `Count` can throw. When the load or the location/category filter finishes, the list view is not refreshed, so users see an empty or stale list. The list should start empty and update whenever new data arrives.

`ServiceAdapter` declares `mItems` without initializing it. The constructor hands off to the async `SetData`, which assigns `mItems` only after its awaits. A comment there already notes that `Count` would throw in the meantime. So if the ListView asks for a count before the load completes, it crashes. Neither `SetData` nor `GetByLocationAndCategory` calls `NotifyDataSetChanged` after replacing the list. The view therefore has no signal to redraw, even though `GetByLocationAndCategory` already swaps `mItems` on the UI thread.

I'll initialize `mItems` to an empty list so `Count` is zero until data arrives, and update the comment to say so. After `SetData` assigns the filtered list, I'll call `NotifyDataSetChanged` via `RunOnUiThread` on the `Activity` behind `mContext`, because the continuation may not run on the UI thread. In `GetByLocationAndCategory` I'll notify inside the existing UI-thread lambda, right after the assignment. The cast assumes `mContext` is an `Activity`, which `GetByLocationAndCategory` already assumes too. A test should check that `Count` is zero right after construction and that the view refreshes after each load.